The importers for the extra fields and the other import classes all build their error-log entries by reaching into `LogErroImportacao` for the nested `InformacoesLog` type. That ties every caller to the log class just to describe a log entry. Callers should be able to use `InformacoesLog` as a standalone type. Stale `using` directives that no longer serve anything should also be dropped, to keep the importers tidy.

Today this importer builds three log entries as `new LogErroImportacao.InformacoesLog()`. One records a duplicated `campoExtra4.Codigo` with tag "14256". One carries the translated message of a `DadosInvalidosException`. One records a generic failure with tag "14252". Each is then handed to `LogErro.RegistraLog`. Once `InformacoesLog` stands on its own, these qualified references must become plain `InformacoesLog`. The same edit is needed in every importer that uses it: the field-3, field-2, message and operator importers and the rest. I am not qualifying it with an alias. The type should simply resolve through namespaces these files already import. Which namespace it ends up in still needs a check, so that no extra directive is required.

While I'm in the header, the `ArquivoLayoutTransferencia` import looks unused here, so I'm removing it. I'll let the compiler confirm that. The property assignments (`Codigo`, `TagOuMensagem`, `InfoAuxiliar`) and the `RegistraLog` calls stay as they are. A test should check two things: that a duplicated code still produces one entry with tag "14256" and the code in `InfoAuxiliar`, and that the `DadosInvalidosException` path logs the translated message.